The grid does not respond to a vertical touch pan. When a finger drags over the rows, they should follow it and scroll by one row for each row's height the finger moves. A partial row's worth of movement should not scroll an extra row. Without this, touch users cannot scroll the grid naturally.

GestureConsumer already provides the building blocks. GetGestureInfo describes what is under a client point, including its container element, its vertical scroll bar info and its allowed gestures. StartGesture and ConvertPixelsToScrollUnits are also there. Nothing on the grid drives them from a pan, though. I'll add a small internal entry point that takes a client position and a vertical delta. It returns early when there is no vertical scroll bar or Pan isn't allowed. Otherwise it starts the gesture with the active cell, finds the RowScrollRegion from the container element's context and subtracts the converted units from ScrollPosition. The subtraction is deliberate: a finger moving up (negative delta) should advance the rows. I reuse the consumer's conversion so pixel-to-row rounding lives in one place.

GetGestureInfo probably needs scroll bar info from the column region and the card area. So ColScrollRegion gets a lazily created, disabled horizontal ScrollBarInfo, and CardAreaUIElement exposes its scroll bars. The card-area vertical conversion wrongly doubles pixels and should divide by 2 instead. The test should pin three things: a pan of minus three row heights gives ScrollPosition 3, the first visible row is then Rows[3], and a pan back of two heights plus 5 pixels lands on 1, not 0.